FrmViewerRank2 keeps its own copies of the ranking cell appearance setup (the 외기 and 동료 column styles) and of the "N억 (±M억)" cumulative/change line formatter. These are identical to FrmViewerRank's. The two ranking viewers should share one definition, so a fix or style tweak to these columns changes both screens together.

Today FrmViewerRank defines Create외기Appear, Create동료Appear and 누적증감줄 as private statics. FrmViewerRank2, which shows the same ranking columns, has its own copies of all three. They have the same bodies: white text in RankingValue.RankFont, top-aligned and NoWrap, far-aligned for 외기 and near-aligned for 동료. The formatter uses the same rounding of shares × price / 1e8 with a signed change. Nothing keeps the copies in step.

I'll make the three FrmViewerRank methods internal. They are only needed inside this assembly, so there is no reason to make them public. FrmViewerRank2's appearance helpers become thin forwarders, so its existing call sites stay as they are. The custom-column code in FrmViewerRank2 calls FrmViewerRank.누적증감줄 directly. Its fallback branch, which runs before cumulative data has arrived, still formats with its own string.Format, and I leave it alone. Create외기Appear returns a new AppearanceObject on each call, so neither form can change a shared instance. A test should pin the formatter output, for example "123억 (-1억)", and a zero change printing "0억".